Many source files in the Dental.Utils codebase carry using directives for namespaces they no longer draw on. Some of those namespaces may not even exist any more. This clutters the code, hides real dependencies and risks build warnings or errors. The stale imports should be gone, and everything should still compile and behave as it does now.

In this file, the using list still imports Dental.Utils.ConfigIni, Dental.Utils.ErrorHandling.Exceptions and Dental.Utils.Keyboard. The remaining code probably no longer uses any type from them. The same leftover pattern runs through the other files: Keyboard, Utils, MVVM.Dynamics, Extensions, Logging and more. So this is a sweep across the project, not a fix in one place. I'll drop only the directives whose namespaces nothing references and leave every other import alone, including ExocadAPI and the Core.IO and DataServices ones. Removing a using changes nothing at runtime, so this file needs no other edit.

The edge case is name resolution. Removing one import can change which type a simple name binds to, but it cannot expose a clash between two imported namespaces. That is why some Exocad and External files get an explicit ProjectFile alias to Dental.Utils.Core.ProjectFile. The real check is a clean build with no new ambiguity errors, plus the existing tests passing unchanged.